The test for printing a product list builds the `Thumbnails_Top` report directly, so it never goes through the report-chooser window that users actually open. It should drive `ChoiceRPT` for the selected products instead. The test should confirm that "产品清单" is preselected, that printing with no template chosen is refused with one message and opens no report, and that choosing a template opens a report holding exactly those products.

Right now `Report_OfTheSelectedProducts_HoldsExactlyThose` creates `FenreRex.RPTFrom.Thumbnails_Top("产品清单", ids)` itself and shows it. That checks the grid contents but skips `ChoiceRPT`, which is where the user picks a template and presses print. I'll open `ChoiceRPT` with the same two product ids. Then I'll read the private `listBox1` through the `Field` helper and check that "产品清单" is the selected item. After that I'll clear the selection and call `btnPrint_Click` through `Run`, wrapped in `Answering(DialogResult.OK, …)`. I expect exactly one message box, and I expect no `Thumbnails_Top` in `Application.OpenForms`.

Next I select index 0 and print again. The chooser probably opens the report as a separate form and doesn't hand it back, so I'll find it by taking the single `Thumbnails_Top` from `Application.OpenForms`. I'll dispose it with its own `using` once the chooser's block has closed. From that point the existing grid assertions run unchanged on the found report. I'm renaming the test to say a template is required. One open question: the report should stay open after the chooser is disposed. If it turns out to be owned by the chooser, `Single()` will fail and I'll need to restructure.